The test that opens the folder page for a brand-new user runs against the shared root folder, so records left there by other tests can change what it sees. It should check the same first-session behaviour on a folder no other test touches.

Today the test TheRootFolderOpensForAUserWhoBrowsedNothing sets a fresh random principal and runs dir.aspx with no id, which is the root folder that home.aspx's 打开目录 opens. The point is that the page compares the last reader with its folder and must not break when the user has browsed nothing. But the root is shared: other tests put records there. So what the page renders probably depends on test order, and the test no longer checks only the empty-history case.

I'll keep the same scenario but give it its own folder. As admin I create a uniquely named folder with Dirs.addDir under parent 0, then switch to a new random user and run dir.aspx?id= with that folder. The assertion stays the same: the page contains id="dir". I'll rename the test to AFolderOpensForAUserWhoBrowsedNothing and update the comment to say why it avoids the root. Nothing else needs to change.